The bonus remains report's parameter form still carries leftovers from an older control-building API: an import of the profiles data namespace and an explicit enabled flag on its two checkboxes. It should build cleanly against the current shared helpers. The "detail by contracts" and "show partner data" options must still appear, be usable and restore their saved values.

Right now the form builds layoutGroup2 and adds a line. It then creates _detailsByContracts and _showPartnerData through AddBooleanControl, passing a named enabled: true. Each checkbox's IsChecked comes from dataView when useParamValues is set and is false otherwise. The file also imports QuataVik.SME.Trade.Data.Profiles.Data, which it probably no longer needs. The same cleanup is going into sibling views. BonusOperations drops the same import and the extra named arguments to GetDocumentTypesByReportType. Other document forms move to aliased TradeResources and to service access through settings. So this looks like the shared helper signatures being trimmed, and each caller has to follow.

I will drop the import and call AddBooleanControl with just the group, name and caption. I won't keep a local wrapper that forwards the flag, because that would hide the mismatch rather than remove it. I still need to check that the remaining overload leaves the checkboxes enabled by default. If it doesn't, they would render greyed out. A test should open the form with and without saved parameters. It should confirm that both checkboxes are enabled and reflect dataView.DetailsByContracts and dataView.ShowPartnerData, or false when no saved parameters are used.